When a water model is loaded into the pressure engine, the minimum pressure calculation option is not passed through correctly, which can disturb or break loading the model. The engine should receive the minimum pressure option exactly as the calculation options hold it, the same way specific gravity and kinematic viscosity already are.

Where the calculation options are loaded, specific gravity and kinematic viscosity are read with the plain GetCalculationOptionsValue call; specific gravity is stored in SpecificGravity and kinematic viscosity is passed straight to Engine.Set. Minimum pressure is the odd one out: it is requested with UnitConversionManager.UnitIndex.Meters, so the value is put through a length conversion before it reaches the engine's "MinimumPressure" slot. Minimum pressure is a pressure, not a length, so asking for it in meters is probably a dimension mismatch. It either converts a value that should not be converted or fails outright for a field whose unit is not a length.

I'll read it with the same two-argument call as its neighbours and leave the InvariantCulture conversion to double unchanged. I still need to confirm what units the engine expects for MinimumPressure and that the stored option already matches them. A test that loads a small water model (a reservoir, a junction and a pipe) through the adapter should get past option loading and only fail at the solve step. Ideally it should also pin down that the engine receives the option's stored value unscaled.